File paths that the document viewer tracks are forced to upper case. This happens for the copied destination path, the FILETOWATCH value saved on the image, and the names the watcher and process-exit handlers use. Stored and reported paths therefore lose their real casing. Paths should keep their original case everywhere, and edits, saves and closing of the document must still be detected.

Right now every place that handles a watched path calls ToUpper. That covers the process-exit handler, whether it takes the FileName or the path pulled out of the /dde "…" arguments, and the watcher event, which upper-cases e.FullPath before checking _FilesToWatch.Contains. It also covers the timer loop over _FilesWithoutProcessInfo, the destfilepath after File.Copy, and the value written to ImageObject.FILETOWATCH. The comment by destfilepath says this exists because GetImageId compares against watcher paths ordinal-ignore-case. So the upper-casing is a matching workaround that also changes the casing of data we keep. I'll drop ToUpper at all of these sites together and not patch any single one. If one site keeps upper-casing while the others don't, its lookups silently fail.

The risk is the lookups that are not case-insensitive. I still need to check how _FilesToWatch and _FilesWithoutProcessInfo compare entries, and how RemoveFromWatch finds its entry. If they are plain ArrayLists, Contains is probably case-sensitive. A path from the /dde argument or from the watcher could then differ in case from the one we added, so those comparisons probably need to ignore case. IsFileInUse should not care about case on Windows. A test should open a document under a mixed-case path and check three things: an edit is picked up, closing the process removes it from watch, and FILETOWATCH keeps the original casing.